In the HArray1 wrappers (TColgp_HArray1OfPnt2d, and likewise the TColStd HArray1 types), Array1, ChangeArray1 and ChangeValue hand their owning array to the non-owning view's constructor as an up-cast plain object rather than as its own type. The owning array should be passed as itself, so the view's constructor receives a typed parent. The views must still keep the owning array alive for as long as they are reachable, and reads and writes must still go to the array's storage.

Today each of these accessors builds a wrapper from the pointer that the PINVOKE call returns, with ownership false and the parent given as (object)this. The cast throws away the static type of the holder. If the wrapper constructors take the parent as something narrower than object, or gain an overload that does, the cast either stops compiling or quietly picks the untyped overload. I expect the parent parameter is being narrowed or overloaded, so I still need to check the constructor signatures of TColgp_Array1OfPnt2d, gp_Pnt2d and the TColStd array and string wrappers. Dropping the cast and passing this directly is the smallest fix. Once the cast is gone, overload resolution picks the best match on its own, and I don't have to add a different cast at every call site.

The same pattern appears in every generated HArray1 class, so the TColStd AsciiString and Boolean files change the same way. I should search for any remaining "(object)this" in the generator output so none are missed. Nothing else changes: ChangeValue still wraps the dereferenced value in a CRef, and ownership stays false. A test should take a view from Array1, ChangeArray1 or ChangeValue, drop every other reference to the HArray1, force a GC, and check that the view still reads and writes the original storage. That test pins down that the parent link still keeps the array alive.